The custom signature circuits file, Modeles\CircuitsSignature.xml under the scenario folder, is located by gluing a backslash-separated suffix onto the configured folder. The path is wrong whenever the folder setting ends with a separator, or on a non-Windows test host. The file should be found reliably in both cases so custom circuits load.

Today the code builds the path twice, once for File.Exists and once for ReadXml. Each time it takes the DossierScenario parameter and appends the literal @"\Modeles\CircuitsSignature.xml". If the setting already ends with a backslash, the result has a doubled separator. If the code runs where the separator is not a backslash, which the new test harness probably does, the string names no real file. File.Exists then returns false, and the custom circuits are quietly skipped rather than failing.

I'll use Path.Combine with "Modeles" and "CircuitsSignature.xml" as separate segments. That handles a trailing separator and the platform's separator. I'll make the same change at both call sites so the existence check and the read always agree. An empty parameter is an edge case worth a look: Combine then yields a relative path, much as before. A test should place the file under a scenario folder and check that its circuit is picked up.